The yellow guardian's upgrade panel at the checkpoint reads its fruit cost and fruits-to-upgrade threshold from the guardian2 (blue) tables, while its attack power comes from guardian1. The yellow panel therefore shows blue's numbers, and the store charges those numbers too. Both should use the yellow guardian's own guardian1 data. Separately, if a second guardian colour levels up during the half-second wait before the first level-up applies its data, the first level-up can apply its changes to the wrong colour. Each level-up should update the colour that triggered it.

In UpdateYellowPanel, _cost and _howManyFruitsToUpgrade are indexed from guardian2FruitCost and guardian2FruitsToUpgrade. _attackDamage is indexed from guardian1Power. A comment even notes the mismatch as if it were intended. Yellow's power already comes from guardian1, and blue is the one priced from guardian2, so yellow's cost and threshold should come from the guardian1 tables as well. The store's cost lookup has the same yellow-to-guardian2 mapping. It has to change together with the panel, or the panel and the store will disagree about what an upgrade costs. The other places that read these tables also need a check for the same mistake.

The level-up path stores upgradeHUD.guardianColor in the field currentLevelUpGuardianColor and then starts LevelUpRoutine. That routine waits .5 seconds before calling LevelUpDataChanges, and LevelUpDataChanges probably reads the field. If a different colour levels up inside that window, the field is overwritten, so the first routine applies its data to the second colour. One option is to give LevelUpDataChanges a colour parameter. A smaller fix leaves its signature alone: the routine copies the field into a local when it starts and writes it back just before LevelUpDataChanges runs. The field then holds the right colour at the moment it is read. The comment on the assignment should say the coroutine reads it, not just that it is stored.

A test for the yellow panel at a given level should check that the cost and threshold shown equal the guardian1 table entries, and that the store charges the same cost. A second test should level up two colours within half a second and confirm each colour's data changes exactly once.